Pausing and then resuming the game leaves the sound effects at the wrong loudness whenever the effects option is below full. The effects volume is already applied on the global effects level, and the pause/resume fade applies it again, so the option counts twice. After a resume, effects should be back at exactly the level the options set. The pause dip should be 10 dB below that level, the same as the other groups.

Right now PauseGameVolume fades "sfxVol" to GetDecibelVolume(FxVolume) minus 10 dB, and ResumeGameVolume fades it back to GetDecibelVolume(FxVolume). The effects option is already applied through sfxGlobal, though, so sfxVol is meant to stay at 0 dB when idle. That fits the existing test, which expects sfxVol to read 0 after the scene loader's fade. Once the player pauses and resumes with FxVolume below 1, sfxVol picks up the option's attenuation on top of sfxGlobal's. Effects end up quieter than the option asks, and they stay that way. The fix is to treat sfxVol as a relative channel: fade it to -10 dB on pause and to 0 dB on resume. I can't rewrite it in the same form as ambGlobal and musicGlobal, because those are the parameters that carry their option level, and sfxVol is not. I'll add a comment in PauseGameVolume so the asymmetry doesn't get "fixed" back later.

For the test, I'll extend the chase-layers audio test. It should set FxVolume to 0.5 so the bug would actually show up, then pause through HUDInGameManager.PauseGame, resume through HUDPause.BtnResume, wait, and assert that sfxVol is exactly 0. At full volume the old code would also give 0, so the non-default option level is what makes the test meaningful.